The logger's severity levels now use PascalCase names (Error, Information, Warning, Verbose, Path) in place of the old upper-case ones. This OAuth connection file still uses the old names (ERROR, INFO), so it no longer builds and blocks the rest of the move. I want it brought in line with the new severity names without changing how it logs anything. The check that the configured browser executable exists must also keep compiling and keep working as it does now.

Right now this file logs through CoLogger.Write with CoLogger.Severity.ERROR and CoLogger.Severity.INFO. This happens in four places: the invalid-JSON handler, the token-extraction failure, the WebException branch when navigating to a URL, and the generic exception handler that logs and rethrows. Across the codebase, Severity is moving to PascalCase members. Other files already map DEBUG to Verbose, INFO to Information, WARNING to Warning and PATH to Path. Here only ERROR and INFO occur, so they become Error and Information. The one conditional choice stays as it is: the invalid-JSON path still logs at Error when throwException is set and at Information otherwise.

I am doing a straight rename and not adding aliases for the old names on the enum. Other files are being updated the same way, and keeping both spellings would only push the cleanup back. The browser-executable check calls File.Exists. With the using set changing across the project, a bare File probably now resolves to more than one type or to the wrong one. I will fully qualify it as System.IO.File.Exists. That is less fragile than adding a using alias for one call.

Nothing about behaviour should change. Log messages stay the same, including the truncation of the JSON body. The CrLogonException throw for missing session metadata stays, and the bare rethrow stays. Other call sites in the project that still use the old severity names need a look as well. For tests, building the file is the main check. Beyond that, a test should confirm that the invalid-JSON path logs at Error and throws when throwException is true, and logs at Information when it is false. It should also confirm that the browser check still returns true only for an existing expanded path.